Clearing a definition's prefix in the settings list is meant to delete that definition. But after such a delete, the rows below it show and edit the wrong definitions. An import made while a row is open for editing can also lose or misapply that edit. Blank definitions should vanish cleanly, every remaining row should keep its own definition, and an open edit should survive an import.

When the saved prefix is empty, the save path removes `p` from `EditSettings.protocols` and calls `UpdateList`. It leaves `lvi` in the ListView. `UpdateList` probably rebinds rows to definitions by position, so the leftover row shifts every later row onto its neighbour's definition. Removing `lvi` along with the definition keeps the two in step. The catch is when the save runs. `lv_ItemSelectionChanged` saves on the deselection event too, and removing the row the ListView is currently reporting is not safe. So I save only on the selecting event, just before `BeginEditSettings`. For a plain deselect, I defer the save with `BeginInvoke` and only run it if nothing is selected by then, which covers clicking into empty space. The import path should also write back the open edit after `Settings.Load` succeeds and before the rows are rebound. I have not checked how that edit then combines with the loaded settings, and a replace probably discards it anyway.

Tests should create a new item and blank it, then select another row. They should also blank an existing first row. In both cases they should check that the editor and the selected row show the right definition afterwards, and that edits made later land on it. The import tests need a row selected beforehand, for both the replace and the merge item.